The action's override of RegisterProductSpecificItems uses a full block body to make a single RegisterDashboardSummaryStatistics call. The action steps around it are being written in the terser expression-bodied style. I want this method to match that style. What it registers, and the strings it uses, must not change.

Right now RegisterProductSpecificItems has a block body. Its only statement calls RegisterDashboardSummaryStatistics with the key "AsSummaryStatistics" and the Ksc AS summary title and subtitle taken from InstallerEnvironment.ResourceProvider. The neighbouring overrides, such as AvSummaryStatisticsSubTitle, are already expression-bodied. The action steps in this area also use expression bodies for their ShouldExecute overrides. So converting this method to an expression body is purely a style cleanup. The method returns void and has one call, so C# accepts an expression body for it.

Behaviour has to stay exactly the same. The key string, the argument order, and the two resource getters all stay as they are. I will wrap the arguments over several lines so the line stays readable. Nothing else needs to change. Since only the form changes, I don't need a new test. Any existing check that the AS summary statistics item gets registered with these resources should still pass as it does now.